The online game manager no longer builds against the current network manager and popup signatures, which blocks the whole project, including the new engine test suite, from compiling. It needs to build again while behaving as before: punchlines load, the room closes at the end, and a partner leaving still resets.

GameManagerOnline calls retrievePunchlinesFromStart with one callback and closeRoom with none, and it passes the popup's reset action through the named argument wichFunction. The network manager methods now probably take two callbacks each, likely one for success and one for failure. For punchlines I pass onRetrievePunchlines in both slots, so the game goes ahead whether or not the fetch succeeds, as it does now. At the end of the game nothing needs to react to closeRoom, so null for both is enough.

For the popup I give the arguments in order, with null for the parameter before the callback, instead of naming it. That removes any dependence on the misspelled parameter name. I still need to check that the third parameter of display takes null safely and that the fourth is the callback. A test should check that interruption shows the popup and that confirming it calls ApplicationManager.instance.reset.